Punches saved through AttLogDal.Add only land in the AttLog table. Punches stored by the real-time path also go into the transfer log and ZKAttlog. Punches saved one way are therefore missing from tables that the other way fills. Both routes should store a punch the same way, so downstream consumers see every punch.

Right now AttLogDal.Add gets the next ID with SqliteHelper2.GetNextID on AttLog, then runs its own parameterised insert into AttLog covering PIN, AttTime, Status, Verify, WorkCode, the reserved fields, DeviceID, Temprature and MaskFlag. It returns the rows written. RealTimeLogDal already has an Add that takes the same dbname and AttLogModel. Per the intended summary, that Add writes AttLog, the transfer log and ZKAttlog. So the two paths differ in which tables end up holding a punch. I could copy the extra inserts into AttLogDal, but that would leave two copies to keep in step. Delegating to new RealTimeLogDal().Add(dbname, attlog) keeps one definition of "store a punch."

The meaning of the return value changes. It becomes whatever RealTimeLogDal.Add returns, not a row count, so callers that check for 1 or 0 need a look. I also need to confirm that RealTimeLogDal assigns attlog.ID itself, since I no longer set it here. A test should push one punch through AttLogDal.Add and assert that it appears in AttLog, the transfer log and ZKAttlog, with matching fields.